The menu and the profile panel each fetch a player's profile from the server on their own, with copies of the same request and parsing code. The fetch should live in one place so the two cannot drift apart, and both screens should behave as they do now.

In UIMenu's startup coroutine I build a WWWForm with idPlayer, post it to getProfile.php on the current host, and on success parse the JSON "name" into Settings.instance.SetName. ProfilePlayerUI has a private GetProfile coroutine that does the same request and writes the name into its namePlayer text. I keep the panel's version and make it public. It takes a System.Action<string> callback, so the panel passes a lambda that sets namePlayer.text and UIMenu passes Settings.instance.SetName. A callback fits better than returning a value, because coroutines cannot return one.

One behavior changes. On error the shared coroutine logs through Debug.Log and stops, so the menu now logs a failure it used to skip silently. UIMenu now depends on ProfilePlayerUI.instance existing when Start runs, and that still needs a check. A test should confirm the settings name is filled from the server response.